The path-finding tests do not build the grid a battle really uses. They create a 128 x 96 grid, while the battle code (ScUnitMain) makes 160 x 100 cells over the field. Their walls are laid at whole world units, and the "walked through the wall" check assumes each cell is one unit wide around integer coordinates. On the real grid that can leave holes in a wall and make the check wrong in either direction. The tests should run on the battle's actual grid. Walls should have no gaps, and wall entry should be judged by the grid's own cells.

Today MakeGrid returns a JumpGo of 128 x 96 with 350 as the third argument. The detour test lays a wall at x = 50 by calling SetWall for each integer z from -32 to 40. The ring test does the same for each integer offset d from -3 to 3. SetWall maps the world point to the grid with MathV3ToGrid, rounds it, and marks that cell eWall. The walk check is pure geometry: it fails when |x − 50| < 0.5 and z < 40.5. That fits only if a cell is about one world unit wide and centred on whole numbers. I want MakeGrid to use 160 x 100, as ScUnitMain does. Over the same field the cells are then probably smaller than a unit, so one step per world unit can skip cells. The wall would leak, and the ring would not be closed, so both tests would be testing something other than what they claim.

The fix for the holes is to step the wall loops in 0.25 increments, using float counters instead of int. That should be fine enough to touch every cell along the line, and hitting the same cell twice does no harm. The geometric assertion I replace with a cell test that uses the same mapping as SetWall. A small static Cell helper calls MathV3ToGrid with 0, rounds both axes, and packs them as y·1000 + x. Since x stays under 1000, the key is unique. SetWall records each wall's cell in a HashSet<int>, and the walk loop asserts that the unit's current cell is not in that set. Tuning the 0.5 / 40.5 bounds to a guessed new cell size would be another option, but it would break again whenever the grid changes. Asking the grid itself does not.

SetWall has to stop being static because it now writes to the instance field _walls. xUnit builds a new test-class instance for each fact, so the set starts empty in every test and nothing carries over. The header comment should name ScUnitMain and its 160 x 100 size, so the link to the real battle grid is clear.

The tests should still pin down the same behaviour. In the detour test, SetStartEnd returns 1, the unit never stands in a wall cell while ProcJumpMove runs, and its highest z shows it went round above the open end. The ring test keeps its current expectation about the enclosed target. Now that the ring is truly closed, it probably exercises that case for real.